A cleanup pass over the map manager is needed. In GetHeroTiles and in the tile-drawing loop of DrawFull, some single-use local variables only copy values that are already in hand. They add noise without adding meaning. The code should read more directly, and rendering and tile lookup must behave exactly as they do now.

GetHeroTiles casts the character's Position.X and Position.Y to int, stores them in ex and ey, and passes them straight to GetTilesXY. In DrawFull, each tile iteration copies tileWidth and tileHeight into width and height. Those copies are used only to build the destination Rectangle passed to spriteBatch.Draw. None of these locals is reused or changed. I plan to inline the casts into the GetTilesXY call and use tileWidth and tileHeight directly in the destination rectangle. The casts stay the same, so truncation and the order of arguments do not change.

I leave alone the sourceRect that uses _tileWidth and _tileHeight. Those are different fields from the local tileWidth and tileHeight. Merging them would change what gets drawn, and that is outside a behaviour-preserving tidy-up. The same kind of simplification is happening in the screen, input and player code. No callers need to change. A check should confirm that DrawFull still places each tile at j * tileWidth + 10 and i * tileHeight with the same size. It should also confirm that GetHeroTiles returns the same tiles for fractional positions.